When a boutique draw lands on a skill that is already at its top level, the player is told they get half the skill's price back in gold or diamonds, but the balance never changes. They should actually be credited. Separately, the integral rollover is hardcoded to 50 instead of following the configured threshold.

At present, the maxed-skill branch calls currallldata.UseGold(maxSKLevel) only to choose between Prizetype.Gold and Prizetype.Diamond. It then sets returnData.Num to sySKillPriceMax / 2 and returns. Nothing in that branch adds the amount to the player. The prize shows in the UI but is never paid. The fix is to credit the same half-price amount in each branch. For gold I'll use ShowUpdateGoldByBoutique, and for diamonds ShowUpdateDFI. Those are probably the helpers the other prize paths already use, which keeps the display and the stored balance consistent. I'd rather reuse them than write to currency fields directly.

In the integral step, the reset compares against a literal 50 and subtracts 50. I'll use AddUpIntegral in both places so the rollover follows the configured value.

A test should go beyond the returned Num of 500 for a top-level skill. It should assert that Ps.Gold actually rises by that amount.